The project-settings scripting rules do not build against the current `DeepSoilFile` enums. They use member names the enums no longer define, such as `eAnalysisMode.NONLINEAR`, `eSoilModel.DiscretePoints`, `eStepControl.FixedTimestep` and `eInputMotionConfiguration.Single5wComponents`. The calculators, project setup and single-element-test rules are being moved to the same names at the same time.

These rules should use the enum names the file model actually defines. Their behaviour must not change: the same coupling between analysis mode, solver and soil model, the same validation failures, and the same error messages for scripting clients.

This rules class does two jobs for a scripting call. It normalises `ProjectSettings` after a change. In linear mode it forces the Linear soil model. In equivalent-linear mode it forces the frequency domain and replaces Linear with GQ_H. In nonlinear mode it forces the time domain and replaces Linear or discrete points with `DefaultNonlinearSoilModel`. Leaving the FEM solver resets the motion configuration to the single-component setup. The class also validates property sets before they are applied and throws `Invalid(...)` with a fixed message. Every one of these checks compares against enum members by name: `eAnalysisMode`, `eSoilModel`, `eStepControl`, `eTimeHistoryInterpolationMethod` and `eInputMotionConfiguration`.

The problem is that those members are named differently in the enums as they now stand. The analysis modes are `Linear`, `EquivalentLinear` and `Nonlinear`. The discrete-points model is `Points`. The motion configurations are `UniDirectional`, `BiDirectional` and `TriDirectional`. Step control uses `FIXED`, and interpolation uses `ZERO_PADDED`. The calculator and project code are being moved to the same spellings, so the sensible course is to rename at each use site. A translation layer or aliases in this file would leave two vocabularies in the code.

Most renames are mechanical. Two mappings need care. The motion-configuration switch maps what was `Single5wComponents` to `BiDirectional`, which drives `DeselectMotionsNotInAnyPair` and `UpdateMotionPairs`. It maps `Triple5wComponents` to `TriDirectional`, which drives the triplet methods. The pair and triplet calls show which value belongs where, and the project code uses the same directional names in its horizontal-component checks.

The `maxStrainIncrement` zeroing rule becomes `FIXED` together with `ZERO_PADDED`. In the calculator, `FIXED` is the fixed sub-increment branch and `ZERO_PADDED` selects the padded increment path. The comment above this rule still speaks of "smallest-timestep interpolation", so the wording needs a look to confirm it still describes this pair of values. I also add `using CommunityToolkit.Mvvm.Messaging`, probably because a messenger type used elsewhere in this file needs it to resolve.

I leave every user-facing string alone, for example "Discrete points default soil model is not available for nonlinear analysis." Scripting clients may match on those messages. Enum names are a different matter. If enum properties arrive as names and are parsed the way `RPCHelpers.ParseEnumValue` handles `hystereticFormulation`, then the accepted spellings for scripts probably change with the enums. Any client documentation or examples need checking. Beyond that, every other file that switches on these enums has to move in the same step, or the build stays broken. Exhaustive switches deserve particular care, because a missed case there falls silently into `default`.

Tests should pin down the following behaviour:
- Setting `analysisMode` to Nonlinear with a Linear or Points default model falls back to `DefaultNonlinearSoilModel`.
- Equivalent linear with Linear becomes GQ_H, while any other model is kept.
- Switching to FEM from equivalent linear yields Nonlinear, and leaving FEM yields `UniDirectional`.
- The solution-type and default-soil-model validators throw for the same combinations as before.
- Enabling `generateExcessPWP` outside nonlinear mode still fails.
- The bi-directional and tri-directional branches call the pair and triplet refresh respectively.